The AISGATE5 settings form shows a crypto key button, but there is no working dialog behind it for entering the 256-bit key that the card needs. Operators need a way to type the key in as hex, be told clearly which parts are malformed, generate a fresh random key, and copy a key to or paste one from the clipboard so it can be shared with the receiving side. The key should be written to the device only when every part is valid, and the operator should be told whether the write worked.

This file currently holds AisCard2Form, the MMSI/IMO/ship-name editor. Its LoadConfig hides the IMO and name panels for AISGATE3 and AISGATE5, and for AISGATE5 it also reveals CryptoKeyButton. KeyButton_Click then opens a CryptoKeyForm with the UI context and closes the MMSI form once that dialog returns. AisCard2Form itself is fine, so I am moving it unchanged into its own file. This file becomes the key dialog that the button opens.

The key is 32 bytes, and typing 64 hex characters into one box is error-prone. I will split it into sixteen groups of four hex digits, with two bytes per group. BuildTextboxGrid creates the sixteen TextBoxes in code inside KeyGrid, with MaxLength 4 and centred text, so the markup does not have to repeat the same box sixteen times. Each group is stored little-endian through BinaryPrimitives, so typing "1234" puts 0x34 and then 0x12 into the key. WriteKeyToTextboxes reads the groups back the same way, so the display and the bytes stay consistent.

ExtractKey parses each group with ushort.TryParse in HexNumber style. I also require exactly four characters, because TryParse would accept "A" and treat it as 000A without saying so. I do not stop at the first bad group. I keep going so that every invalid box gets a red, 2-pixel border, and every valid box goes back to the inactive border brush. The Key property is replaced only when all sixteen groups parse, so a failed attempt leaves the last good key in place.

OK extracts the key and calls _uiContext.WriteCryptoKey. If that succeeds, it shows "Key saved OK", sets DialogResult to true and closes. If it throws, it shows the exception text and leaves the dialog open so the operator can try again. Cancel sets DialogResult to false. The parameterless constructor leaves _uiContext null and exists only for the designer; the real path chains through this() and then stores the context. "Generate random key" fills a fresh array with RandomNumberGenerator.Fill and pushes it into the boxes.

The clipboard handling needs care about byte order. Copy runs ExtractKey first and then writes BitConverter.ToString(Key) with the dashes removed. That is array order, so a group shown as "1234" copies as "3412". Paste reads the text, removes dashes, requires at least 64 characters that are all ASCII hex digits, and parses the first 64 as bytes in array order. Any hex digits after the first 64 are ignored, but any character that is not a hex digit or a dash, wherever it appears, rejects the paste. Because both directions work in array order, a key copied from one dialog pastes back identically. I will note the display/clipboard asymmetry in comments so nobody "fixes" one side alone. Anything that fails the check gets "The clipboard doesn't appear to contain a valid key".

Other pieces need to follow. The XAML for this window needs a KeyGrid panel and buttons wired to OkButton_Click, CancelButton_Click, GenerateRandomKey_Click, CopyKey_Click and PasteKey_Click. I also still need to confirm that IContext exposes WriteCryptoKey taking a byte array. Tests should pin down the following: "1234" in the first group yields bytes 0x34, 0x12; a short group such as "A" is rejected and outlined; several bad groups are all outlined; a failed extract leaves Key unchanged; and copying and then pasting reproduces the same sixteen groups. Paste should also be tested with dashed input, input longer than 64 digits, and input containing a non-hex character.